The inch-to-millimetre factor 25.4 is written out as a bare literal in many places: rounding steps, scaling, masses, tolerances and text heights. A maintainer wants every imperial conversion in the codebase to use one shared, named value. That keeps the conversions consistent and easy to find and audit.

Here, DifferenzenfolgeMMzuZoll turns a step given in mm into a whole number of inches. It divides by the literal 25.4, rounds, and clamps the result to at least T.One, so 50 mm gives 2 in. The same 25.4 appears across the project in mass calculations, scale factors, default parameters such as Redefine's zollfaktor, and band spacing. Nothing ties these copies together. A search for "25.4" also matches unrelated numbers, and a typo in any single copy would go unnoticed. I am switching this site, and the others alongside it, to Einheiten.FactorInToMm.

Redefine uses the value as a default parameter, so the shared value probably has to be a compile-time const double and not a static readonly. The arithmetic does not change: rounding and the T.Max clamp stay as they are. A test should pin down that 50 mm still yields 2 and that a very small step still yields 1. Comments that mention 25.4 can stay, since the number itself is unchanged.